In the graph data window, when a spec tab's content is taller than the form, the tab is sized as if it started at the form's top. Its lower part sits behind the 42 px bottom bar. Scrolling a tab such as Profile to its end leaves rows, for example the parameter tree's Units cell, hidden under the Generate panel. At the default window size the whole of the content should be reachable.

In the branch where controlBottom is greater than Me.Height - 42, the code sets the tab height to Me.Height - 42 + 2 and fixes pnlBottom at 42. That height ignores tab_Specs.Top. The tab stands at Top 8. So the tab's bottom edge runs past the top of the bottom bar by that offset. The page's own scrolling then treats its visible area as larger than what the user can actually see. The last rows end up under the bar. I subtract tab_Specs.Top in that branch only. Reading Top avoids hard-coding 8. The other branch sizes the tab to controlBottom + 2 and gives the bar the leftover space, which already keeps the two apart, so I leave it alone. I also update the comment to say the page scrolls the remainder into view.

The Profile test should stop growing FORMMDI to 1000. It should instead scroll tab_Profile to VerticalScroll.Maximum at the default size. It should then assert that the point at the Units cell's bottom-left belongs to tab_Specs and not to the bottom panel, before it checks the cell's colours.